Several view models reach `AnneeCarrieres` or `IdClient` by casting their study to `CollectionsReponsesEtAnneeCarrieres`. If the item is not that type, the cast throws at runtime. Screens such as the MSA points screen should read these members directly from the typed item, with no cast that can fail.

In `NavigateLoaded`, the item is cast to `CollectionsReponsesEtAnneeCarrieres` so that `FiltrerCarriere` gets `AnneeCarrieres`. The summary even warns about that cast. The same pattern shows up elsewhere. `EcranQuestionsViewModel<T>` (where T : Etude) casts `Item` to `Etude` and to `CollectionsReponsesEtAnneeCarrieres`. The career validation reads `AnneeCarrieres` through the cast, and the screenshot path builders read `IdClient` through it. The hypothesis career code casts `HypotheseEnCours`. Since the other call sites now read `Item.IdClient`, `Item.AnneeCarrieres` and `HypotheseEnCours.AnneeCarrieres` directly, these members are probably reachable from the declared types. So the cast adds only a failure point.

Here I drop the cast and the sentence about it in the summary. The filter-before-totals order stays as it is: filter, then `GetTotauxPoints`, then `CalculerTotalTrimestres`, then `ValiderCarriere`. I considered an `as` cast with a null check, but that would hide a missing career list rather than fix the typing. A test should load this screen with a study that has career years. It should then check that the totals reflect the filtered `Carriere`.